The static constructor of PredicateHelper defines Date_ToString as one very long hand-assembled expression tree on a single line. It is almost impossible to read, review or change safely. For example, it is hard to confirm that it really produces dd/MM/yyyy with zero padding, such as "05/03/2024" for 5 March 2024. I want the definition rewritten so the formatting logic is obvious at a glance. Its behaviour and the shape of the resulting expression must not change, because callers that use it as a predicate or projection building block must keep working.

Today the constructor creates a ParameterExpression named "date" and nests Expression.Add and Expression.Call nodes by hand. Each Add passes string.Concat(string, string) as its method. Each static Call targets StringExtensions.Right(string, int), fetched by reflection. Each date part is read through Expression.Property on the get_Day, get_Month or get_Year MethodInfo and then int.ToString(). Day and month are prefixed with "0" and cut to 2 characters, the year is prefixed with "00" and cut to 4, and "/" separators sit between the parts. The logic is simple, but all of it sits in one unreadable statement full of repeated reflection lookups, where a misplaced parenthesis would go unnoticed.

Since Date_ToString is an expression of Func<DateTime, string>, I can assign a C# lambda and let the compiler build the tree. The lambda would be StringExtensions.Right("0" + date.Day.ToString(), 2), then "/", the same for Month, "/", then Right("00" + date.Year.ToString(), 4). I keep the parameter name date and call Right as a static method rather than through extension syntax, so the call node stays a plain static MethodCall as before. Property access and int.ToString come out the same. The compiler probably also emits string concatenation as Add nodes bound to string.Concat(string, string), so the tree should match. Still, a query provider that inspects it may be sensitive to node shape, so I want to confirm that before relying on it.

I keep the comment and the padding rules exactly as they are, including how the "00" prefix interacts with Right for short years. A test should compile Date_ToString and check that 5 March 2024 gives "05/03/2024". It should also check a date with two-digit day and month, and ideally compare the new tree's structure (node types and methods) with the old one.